The store item classes call BSPlayerStats.UnlockItem and UnlockUpgrade with named arguments, haveChallengeCompleted and shouldShowChallengeAlert, that the player stats API no longer takes. Unlock calls from StoreItemInfoInv and StoreItemInfoUpgrade, both paid unlocks and challenge rewards, should match the current signatures, which mark a challenge unlock with a single fromChallenge flag. The file needs to compile again, and each path should still say whether an unlock came from a challenge. Other files are being moved to the same updated APIs.

Today, StoreItemInfoInv.Unlock passes haveChallengeCompleted: false with shouldShowChallengeAlert: true, and its OnChallengeComplete passes haveChallengeCompleted: true with shouldShowChallengeAlert: true. StoreItemInfoUpgrade does the same without the alert argument. BSPlayerStats now describes the source of an unlock through one parameter, fromChallenge, so the named arguments here no longer bind and the file does not compile.

The mapping is direct. haveChallengeCompleted becomes fromChallenge with the same value: false in the purchase paths, true in OnChallengeComplete. shouldShowChallengeAlert was always true at both inventory call sites. With the parameter gone, I drop it rather than keep an overload. Whether BSPlayerStats still shows an alert for challenge unlocks now depends on its own logic. I still need to check that it does, so the message after an inventory challenge unlock behaves as before. The free argument stays as it is: the caller's value in the purchase paths and true in the challenge paths. The return value of Unlock still comes straight from the stats call. I keep named arguments so the boolean stays readable at each call site.

Other callers of these methods, in files I'm not touching here, probably need the same rename and should be checked. Tests should check three things. A purchase unlock reaches BSPlayerStats with fromChallenge false and the caller's free value. OnChallengeComplete for both item types unlocks for free with fromChallenge true. When no BSPlayerStats instance exists, Unlock still returns false.